At the start of a new year, the first service sync records arrive, and several of them can come in at the same moment. Each request sees that the yearly sync-record table is missing and tries to create the table and its sequence. One request wins and the others fail, so their records are lost. Concurrent first writes of a year should all succeed, leaving exactly one table and one sequence.

The code counts whether the yearly table exists. If it does not, it builds a batch of statements. The batch has an "if object_id(...) is null create table" for the table and a similar guarded CREATE SEQUENCE. It runs the batch through SQLServerHelper.ExecuteBatchSqlWithTran with the last argument false. Each guard is only a check followed by a create. Two requests can both pass the check before either creates anything, and the slower one then fails with an object-already-exists error. The Oracle DAO handles this by catching the error and checking again, but on SQL Server I would rather serialise the creation itself.

I'll put sp_getapplock in exclusive mode, keyed on the table name, at the head of the batch. A request that arrives later waits for the lock. Its object_id guards then find the table and sequence in place, and it skips creating them. sp_getapplock's default owner is the transaction, so the lock needs a surrounding transaction and is released when it commits. I'm probably right that the final flag turns that transaction on, so I'll pass true, but I should confirm it in the helper.

A test should fire several first inserts for a new year in parallel. It should check that all of them succeed, that ids come from the single sequence, and that no create error reaches the caller.